On the game-over panel, the leaderboard button submits the high score as it stood when the scene loaded, so a new best set in the current run is not posted. The achievements button should also sit where a tap reliably reaches it, apart from the other panel buttons.

Today `hss` is read from PlayerPrefs "HighScore" once in Start, and the comment there says so outright. The leaderboard button then sends that stale value through `gpgobj.SendMessage("Sub", hss)`. If the player beats their best in this run, and something probably writes the new best to PlayerPrefs before the panel shows, the leaderboard still gets the old number. The fix is to reread the pref in the button handler just before "Sub". I keep the Start read for anything else that uses `hss`, and I rewrite its comment so it no longer claims the button uses only that value. I don't try to track the score live in this class, because the stored best is the right thing to post and the pref is its single source.

The achievements button's rect starts at `Screen.width / 2 - 50`, which puts it right against the leaderboard's `+50`. It probably collides with the button placed just before it in this block, which I still need to check. Moving it to `-150` gives a row of three 100-wide slots. A test should set a best during a run, press the leaderboard, and check the submitted value. A second test should tap the achievements slot and confirm that only ShowAchieve fires.